When the settings window is opened and saved without touching the unlock password, the password stops working. Saving seems to change the stored value each time. The "show browse" option also does not show its saved state when the window opens, so a save can quietly switch it off. Saving settings should keep the unlock password and the browse option exactly as the user left them.

When the save handler writes unlock_pwd, it always stores txtPwd.Text.Trim().Encode(true). As noted, InitSetting fills txtPwd with the stored value, and that value is already encoded. So a save without edits encodes the encoded string a second time. After that, the real password no longer matches. The fix I'm going with is to compare the trimmed box text with cfg.GetSetting("unlock_pwd", ""). If they are equal, I store the text unchanged. Otherwise it is a new password and I encode it once. The other option is to leave the box empty on load and treat an empty box as "no change". That would change how InitSetting and the field behave, and it would make clearing the password ambiguous. Comparing with the stored value keeps the current form behaviour and touches only the save path.

The browse option has a related problem. The save handler writes show_browse from chkBrowse.Checked, but InitSetting never sets chkBrowse, while it does set chkLock from lock_all. Whatever state the checkbox starts in is saved back. I'll load it with GetSetting("show_browse", false), next to chkLock. Tests should cover three cases. Opening and saving twice leaves unlock_pwd unchanged and the original password still unlocks. A new password is encoded exactly once. A stored show_browse of true is still true after open and save.